During sensor calibration, the min/max percentage labels misbehave on devices set to locales that use a comma as the decimal separator, or that group digits differently. The displayed values get misread, which corrupts the min/max tracking or can crash. The labels should be written and read back consistently whatever the device's regional settings.

Right now, once the current time passes calibrationStartTime, the code reads the current min and max back out of minLabel.Text and maxLabel.Text. It replaces the '%' with a space, trims, and calls Convert.ToDouble with the current culture. When a new value is lower or higher, it writes the label with value.ToString("N1") plus "%", again in the current culture. Because the labels are the only storage for min and max, the format and parse have to round-trip. Under a culture like German, "N1" gives "12,5", and a parse under a mismatched or different culture reads it as 125 or throws. The "N" format also adds group separators, which makes this worse.

I am pinning both the format and the parse to CultureInfo.InvariantCulture, so the text always looks like "12.5" and parses back to the same number. Keeping the min and max in double fields would be cleaner, but it is a bigger change. The initial label text is set elsewhere and probably needs a look so that it also parses under invariant rules. A test should run under a comma-decimal culture and check that min and max update correctly across several readings.